When a player's nickname contains characters such as &, =, + or spaces, the nickname sent with a resubmitted challenge record arrives garbled or split, or other form fields get corrupted. The nickname should reach the server exactly as the player typed it, and a missing nickname should not break resubmission.

ChallengeCard resends an unsent record when ChallengeRecordsRecovery returns a value of 0 or more. It builds the form body for "Matchrecords/submitrecord" by joining match_id, record and the raw NickName with & separators. Nothing in this path escapes the nickname. A name containing & starts a new field, = breaks the key/value split, and + probably decodes as a space. If NickName is null, concatenation just drops it, so the request still goes out. I want an explicit empty value instead.

I'll wrap the nickname in Uri.EscapeDataString and fall back to "" with ?? so a null never reaches it. I'm choosing per-value escaping over escaping inside SendPostRequest, because the callers hand it an already-assembled body. The same pattern recurs in ChallengeEndUI, ChallengeDataSender, FriendMenu, KnockoutCardLogic and the match-creation JSON, so all of those get the same treatment. A test should check that nicknames like "a&b=c+d" and ones with non-ASCII characters arrive intact, and that a null nickname sends an empty field.